Error reporting through MTError.AddError is inconsistent across the codebase. Each call site picks its own error type, severity and action from a sprawling set of MTErrorObj values: Forms, Configuration, Window, Crash, ERROR_BADCODE, AsyncUpdateUI, MTOptionRiskingWindow, NiceBox and many more. Many of these say the same thing under different names, so errors are hard to filter, rank or act on uniformly. We want every call site, including the ChartPattern window's clipboard and update failures, to report using one small, consistent vocabulary of error type, severity and action.

In this ChartPattern file, four catch blocks report to MTError.AddError with ErrorTypes.Forms and with actions that describe where the failure happened rather than what to do about it. The actions are Copy, Startup and AsyncUpdateUI. The clipboard failure in Copy uses Severities.ReportOnly, and the other three use Severities.Error. None of these values says how serious the failure is or what should happen with it, and the sibling files do the same thing with their own names.

The enums are being reduced to a small vocabulary: ErrorTypes.Error; Severities.High, Medium and Low; and actions such as Log, ShowToUser, Shutdown and None. I map the old values onto it by meaning rather than renaming them one for one. The clipboard failure in Copy becomes Error/Low/Log, because ReportOnly meant it never needed more than a record; the other files map their clipboard warnings to Medium. The general exception handlers here become Error/High/Log. That includes the one guarded by !IsClosed, where the guard stays so that errors raised after close are still ignored. The messages, the exception arguments, the Trace.WriteLine output and the return false after the clipboard catch all stay as they are.

Every other call site across the project needs the same treatment, including places that assign the enum values to locals before calling AddError, and the MTErrorObj constructor call. Once the old members are gone, the compiler will point out any site I miss. In one sibling file the old Log | Report combination becomes Log | Log; that is probably worth a look. A test should pin down that these catch paths record an entry with type Error and the expected severity and action, and that the clipboard failure still returns false.